The licensing protobuf code no longer builds. The license file's reflection setup names the product descriptor at a fully qualified location where, as far as the compiler can tell, no such class exists, so the file fails to compile. Every descriptor that builds on the license file, including the new assigner and product-instance services, fails with it. The license descriptor needs to find its product dependency again so licensing messages can be used.

In the static constructor, the license reflection class builds its file descriptor from the embedded bytes and an array of dependency descriptors. That array lists `global::Zalsarel.Edf2Reflection.Descriptor` and `global::Zalsarel.Product.ProductReflection.Descriptor`. The second name is the problem. The product file's reflection holder is probably generated directly in the `Zalsarel` namespace, not in a `Zalsarel.Product` sub-namespace, so the qualified reference does not resolve. I should confirm that in the product file before relying on it.

Dropping the entry is not an option. The comment above the call says every dependency must exist before this file is built, and that removing one makes fields referring to its types fail to resolve. The `License` message fields that use product types would then break at runtime instead of at compile time. Moving the product classes into a `Zalsarel.Product` namespace would also work, but it would ripple out to every consumer of those types. The smallest correct fix is to point the reference at `global::Zalsarel.ProductReflection.Descriptor`.

The order of the array should stay as it is, with Edf2 first and product second, because it should follow the imports encoded in the descriptor data. The embedded bytes and the `GeneratedClrTypeInfo` tree do not change. I also need to search for other places that still name `Zalsarel.Product.ProductReflection` and fix them the same way. The new assigner reflection depends on `LicenseReflection.Descriptor`, and the product-instance services build on the assigner and license types, so both rely on this resolving. A test should check that the solution compiles and that reading `License.Descriptor` works without throwing. It should also check that the license fields typed with product messages resolve to message descriptors from the product file.